When the soldier info panel opens for the first time in selectable mode with only one soldier path, that soldier is not selected. Later openings select it. The first opening should also select the single item. Separately, awaken cost entries should appear whenever their panel is shown.

On first display, m_LeftItem is null, so CreatSoldierItem builds it asynchronously. Its callback applies the data, sets the star state and wires SetBtnClickEvent, but it never selects the item. The existing comment says as much. The synchronous selection block further down still runs, and when isSelect is true it dereferences m_LeftItem, which may still be null at that point. The fix has two parts. Inside the creation callback, I call SelectSoldierEvent(item) when isSelect is true and data2 is null, so there is only a single path. In the later block, I guard the isSelect branch with m_LeftItem != null. I use the existing SelectSoldierEvent instead of setting IsSelect and m_ChooseItem by hand, probably so the selection side effects run the same way a click would. I still need to check what that method does.

In the cost panel, reused attrObj instances might be inactive, so I activate them before reparenting them. A test should open the panel fresh with one path and isSelect, and check that the item is selected and that nothing throws.